The comments on the LikeType enum describe the report @...Match parameters wrongly. They call 1 a prefix match and say only the product code defaults to it. The report match dropdown actually offers 0 = contains and 1 = equals, and both document number and product code default to 1. Fix the comments so callers pass the right values.

LikeType has two members, Vague = 0 and Forword = 1. The summary maps them to the @...Match parameters of the report procedures. It says 1 means "starts with", and only the product code defaults to it. That doesn't fit how the value is really used. It is the value of the report's TextMath match dropdown, where 0 is "contains" and 1 is "equals". Document number and product code both default to 1, and the other text conditions default to 0. Anyone reading the current comments would expect prefix behaviour and would miss the document-number default.

I'm only correcting the documentation. The numeric values stay 0 and 1, and the member names Vague and Forword stay as they are. Renaming Forword would be more accurate, but it would break callers for no behavioural gain. I should still check the report procedures and the callers that build @...Match to confirm they treat 1 as an exact match. If a test is wanted, it should pin that Vague is 0 and Forword is 1.